The panel entity carries two properties that serve no purpose. The panel identifier is copied from the constructor and stored, and the panel clock is parsed from incoming clock messages, but neither value is read anywhere that matters. They clutter the public surface of the panel class and imply features that don't exist. I'd like both removed so the class exposes only state that is actually used, with no change to how the other status messages are handled.

Right now the panel class has a public `IdPanel`, set from the `idPanel` constructor argument, and a nullable `Reloj` DateTime. The message dispatcher fills `Reloj` when the message name equals `General.CMD_CLOCK`, using `TryParseExact` with the "dd/MM/yyyy HH:mm" format under the invariant culture. I'm treating both as dead state and removing the properties, the assignment in the constructor, and the clock branch in the dispatcher.

I'm leaving the `idPanel` constructor parameter alone so callers don't have to change. It just goes unused. Once the clock branch is gone, a CMD_CLOCK message drops through the else-if chain and matches nothing, because the "LOG" check comes after it and uses a different name. So it's ignored quietly, the same way a clock value that failed to parse was ignored before. The partition, zone, output and LOG branches keep their order and behaviour. I still need to search the solution for any reader of `IdPanel` or `Reloj`, such as UI bindings, serialization or reflection, before I delete them. The build will catch direct references, but data binding by name won't show up until runtime. A test should check that a clock message no longer throws or raises anything, and that LOG and the status messages are still dispatched correctly.